When a song ends and the results screen comes up, the camera should be positioned on the results area, and when the player goes back to the main menu it should return to the menu. The tests should guarantee this so a screen is never shown while the camera points elsewhere. They should also confirm that the first of two quick hits is judged perfect before the second lands.

The end-of-song test checks that `scene.shown` switches to `scene.results` and later to `scene.mainMenu`. It says nothing about where the camera sits, so a screen can count as "shown" while the player is looking somewhere else. I want assertions on `scene.camera.transform.position.x`: 60 once the results screen appears after "wait 6", and 0 after the final "downArrow", "enter" brings back the main menu. Checking only x is enough because that is the axis the screens are laid out along. The test scene probably needs to expose the camera, and whatever switches screens probably has to move it, so both still need a look.

In the scoring test, the hits run as one combined sequence with a single check at the end, where perfect and great are each 1. That does not say which hit earned which grade. I will split the run after the first "space" and assert `(perfectNote, greatNote)` is (1, 0) at that point. The later hit at +0.2s should then be the great one. The end totals of 150 score and a streak of 2 stay the same.